The project-creation editor checks the template's folders against FolderRole.StandardsFolder. The FolderRole enumeration now names that role Standards, and the default-locations code already creates folders with FolderRole.Standards. This file no longer matches that enumeration. Stale member references are likely across the presentation layer as well. The editor needs to detect a template's standards folder through the current role name again. Only then do the rules for the PW folder picker, the copy option and the datasource check keep working.

In this editor, four places look at the template project's standards folders. Each filters Template.Project.Folders on FolderRole.StandardsFolder. The first is the getter that reports a standards folder even when no PW folder is picked. The second is the datasource check: every PW-mapped standards folder must resolve, through MappedRepositoryFolder.RepositoryId.GetDatasource(), to the project's datasource, or CreateCopyOfStandardsFolder is cleared. The third is the template setter, which nulls PwFolder and refreshes BrowseProjectFolderCmd. The fourth is the can-browse predicate. Sibling code now uses FolderRole.Standards, Working, Backup, ExternalContent and Attachments, and RepositoryType.DMS, so StandardsFolder is probably no longer a member. I swap each use for FolderRole.Standards and leave the logic alone. Adding an alias member to the enum would hide the rename and keep two names for one role, so I don't.

The behavior should stay the same. The datasource check still passes on an empty set, because All is true when there are no items. The browse predicate still assumes a non-null template has a loaded Project. The other files in the presentation layer need the same renames, and I should look for any remaining old FolderRole or RepositoryType names. A test should build a template with a Standards-role folder and check that PwFolder is cleared and browsing is disabled. A second case should map that folder to a foreign datasource and check that CreateCopyOfStandardsFolder becomes false.